The Welvivia managers project does not build against the Unibase and Bizgaze platform libraries. The uptime-log manager method that looks up forms stops the compiler on a type cast and on its return value, and it also imports request namespaces it never uses. It should compile again and still hand callers the form lookup's status, message and result.

The method casts the incoming request with `request as ServersUptimeLog`. The compiler probably rejects this because ActionRequest and ServersUptimeLog have no known conversion between them. The comment says Obj is never read and that the lookup runs the same for any request type. Going through object keeps that behaviour: the result is simply null when the types differ. The method also returns the SelectResponse<Form> from HEM.ExecReqRespAsync directly as an ActionResponse. That probably fails to convert as well, so I build a new ActionResponse and copy Status, Message and Result across. I am not changing the signature, because callers expect ActionResponse. The Data.Requests, Records.Requests and Security.Requests usings are unused, so they go.

One edge case: if ExecReqRespAsync ever returns null, reading its fields throws. The existing catch block then handles it, where before the null was returned. A test should check that an empty match set still comes back with the select response's status and message, and with its Result unchanged.